The printer-filtering code is hard to read because of a local variable named `porta0`: the trailing zero suggests a counter or an index, when it is really just the port name with null replaced by an empty string. Give it a plain, descriptive Portuguese name, in line with the naming cleanup elsewhere in the codebase. Which printers get recognised as virtual must not change.

In `PerfisImpressora`, the method that decides whether a printer is virtual first looks for known signatures such as "PDF", "OneNote", "XPS" or "AnyDesk" in the driver and printer names. If none of those match, it copies `porta ?? ""` into `porta0` and returns true when that value starts with "nul", "PORTPROMPT", "FILE:" or "AD_Port", ignoring case. The only problem is the name `porta0`, which reads like "port zero". I'm renaming it to `nomePorta`, so it reads as the port name, matching the camelCase Portuguese style the other files are moving to (`larguraMm`, `nomeCorte`).

This is a rename only. The null fallback, the four prefixes and `StringComparison.OrdinalIgnoreCase` all stay exactly as they are, and the variable is local, so nothing outside the method needs updating. Existing tests should still pass unchanged. If there are none, a test that pins down the port checks is worth adding: a null port, "nul:", "FILE:" and "AD_Port…" in mixed case, and a normal port returning false.